The public search controller no longer builds against the current infrastructure. The project now runs on PostgreSQL, and the commit-state enum for lots has moved into the register namespace. The RAS scientist lookup also uses a renamed filter parameter. Bring the controller back in line so it compiles, talks to the Postgres main database, and keeps returning the same search results.

This controller still imports System.Data.SqlClient and opens SqlConnection for its Dapper queries, but the main database is now Postgres. In the other files being moved over, that is handled by aliasing SqlConnection to Npgsql.NpgsqlConnection. I'll do the same here rather than rename every `new SqlConnection(...)` call. It keeps the edit small and matches the neighbouring files. The SQL text these queries send probably needs checking for T-SQL-only syntax that Postgres rejects. The call to GetScientistsFromRasAsync passes a named argument nameOrSec, which fails to compile if the service now names that parameter textFilter. The comment above the call still says "nameOrSec" and should probably be updated as well.

The code refers to LotState, which now lives in AbInfrastructure.Register as CommitState, so an alias keeps the existing usages compiling. Several imports (Criterias, EntityFramework, LanriZa.Core, Core.Tree, UserModule) look unused or refer to namespaces that are gone, so I'll drop them once I've confirmed nothing here still depends on them. A test should run each public search endpoint against a Postgres database and check that the result counts and paging match what they were before. The RAS lookup should also be checked to return mapped LotDto items for a text filter.